In the Pub mission, once the last checkpoint is passed the pad blinks and the player is told to go land, but nothing happens after that. Landing and stopping on the pad never ends the mission, and no result box appears. The player should win by coming to a stop beside the pad, with the stars they caught counted. Stopping short of the pad should not end anything. The pad also needs a visible guide so the player can find it.

PubMain shows "Great, she saw you ! Go Landing now" and the pad's Clignote blinks red and white, but Config.Step stays PlayStade. missionOK works out Config.winNbStar and Config.winScore, yet it never sets the step to GameOver and never shows a result. So I will check in Update for three things: the pad's blinker is not finished, the step is still PlayStade, and myAirCraft.vitesseSpeed01 is under 0.1. When all hold and the craft is within 80 of the pad, measured on x/z only, I call missionOK. I use the horizontal distance so the pad's height and the aircraft's height do not matter. missionOK will then set GameOver and call ShowResultBox on the WinLostGui found from "WinLostBox". Setting GameOver also guards against calling missionOK again on later frames.

The pad is at z 700, which is close enough that a plain landing might stop inside the radius by chance. I am moving it to z 900 and adding a Beacon so the player gets an arrow to it. I will extend the existing Pub test to match: the "fleche" arrow is drawn once the landing message shows. A landing that stops below z 820 leaves the step at PlayStade. Taxiing past z 860 and braking then gives "Mission Complete" with 3 stars, "Stars : 2 ", and a best of 3.